The purchase-moolah popup still calls the shared helpers and popup type under their old names. The static helper class and the generic popup class are being renamed project-wide, so this class no longer matches the rest of the codebase and will not build once the old names are gone. The popup should behave exactly as it does today: locating itself in the scene, attaching to the UI camera, showing the purchase-complete popup and keeping the blocker colour. It should simply refer to the shared code by its current names.

Today garsavelUIPurchaseMoolah relies on two shared pieces. It calls the static helper class GARSAVEL for FindComponent when it looks up its instance under the scene object, and for SetCameraToAllChildren in Show. It also uses the popup class garsavelUIPopup to build the purchase-complete dialog: it fetches the component from the instantiated prefab, sets it up with the ONE_BUTTON config, and calls OverrideBlockerColorNoFade in LateUpdate. Those shared types are being renamed to OOB and oobUIPopup across the project, and sibling classes such as garsavelUIPurchaseCashPopup, PlayerList and NetworkManager are being moved over together, so this file has to follow.

I'm doing a straight rename of each reference rather than keeping aliases or wrapper shims under the old names. Shims would leave two names for one thing, and other callers are already being switched directly. I'm leaving the other names alone: garsavelUICamera, the prefab path "UI/Common/garsavelUIPopupFemale", the GameObject name "garsavelUIPurchaseComplete", and the class's own name. The rename doesn't cover those, and changing string paths or object names could break asset loading or lookups by name. Call signatures, arguments and the button/close setup stay the same.

What still needs a look is that the prefab carries the renamed component. Otherwise GetComponent<oobUIPopup> returns null and the popup setup fails at runtime. A test should confirm the project compiles with no leftover references to the old names, and that opening the purchase-complete popup still shows the Continue button and closes on click.